Several Global methods in the Sahla tooling, Tokenize and Terminate among them, take parameters under one name and then at once copy each into a local with a different name. The method bodies use only the locals. This doubles every argument, makes signatures misleading, and means a reader has to map "line" to "lineText" or "isError" to "errorFlag" in their head. The parameters should carry the names the bodies actually use, and the redundant copies should go. Behaviour must stay the same, including the values passed on to TextWindow and the rest of the tokenizer.

Right now Tokenize(line, lineNum, commentSymbol) starts by assigning lineText, lineNumber and commentChar from its parameters. Everything after that uses only those three locals. Terminate(msg, isError) does the same with message and errorFlag: it tests ConvertToBoolean(errorFlag) and passes message on to TextWindow.AppendFormatted. None of these locals is written again in the lines I can see. The copies exist only so the body can use the nicer name. Other methods repeat the pattern: ReportError with its *_userArgument copies, _ConvertSahlaCode, MapLetters, InitTransTokes, and IsValidVarName and IsValidVarName2. So I will fix them together.

I could instead keep the parameter names and rename every use in the body back to line, msg and so on. For Tokenize and Terminate, though, the local names are the clearer ones. Renaming the parameters means the body stays untouched and only the signature and the copy lines change. For ReportError and the conversion helpers the opposite holds: the parameters already read well, so there I drop the copies and point the uses at the parameters.

The risk is semantics. Primitive is passed by value here. If a body reassigned a local, then turning that local into the parameter would still not leak anything to the caller. I do need to check that no local shares a name with a field that the copy was shadowing. _ConvertSahlaCode names its copies _p_code, _p_toEnSahla and _p_forwardConversion, in the same style as Global fields like _p_converttoensahla. I should check that no field named _p_code or similar is referenced later and picks up a different meaning once the local is gone. Callers pass arguments by position, so renaming parameters does not break them, unless something calls by named argument. That probably needs a quick search.

Tests should pin down behaviour that is already there. Tokenizing a line with a comment character should give the same _p_tokens as before. Terminate with a true flag should still print the red-on-yellow error text, and with "False" should take the other branch. ReportError should still build the same message, using the token index and line number.